Matching of folder and same-name file entries in frmMain assumes Windows backslashes. On Mono under Linux, paths use forward slashes. So a folder entry does not match the files inside it, and the "consider file name" option finds no same-named files in other folders. Both should work on either platform.

When the first entry is a folder, the code appends a hard "\" to firstEntryName. This keeps "C:\A\" from matching siblings like "C:\AB\x.sldprt". On Linux the stored paths use "/", so the backslash prefix never matches anything inside the folder. I'll append IO.Path.DirectorySeparatorChar instead, which matches how PathCombine joins paths. The file-name case builds sFileMask as "*\" plus the file name, and that fails the same way. There I'll use the bracket class "*[\/]" so the Like pattern accepts either separator. That seems better than picking the separator at run time, because stored lists might mix separators. Inside brackets the backslash should be literal for Like, but that needs a check.

The constants F_PATH_OTHER and F_USED look unused here, so I'll drop them. Before deleting, I still need to grep other files to confirm nothing refers to them. Tests should pin three things: "/a/" matches "/a/x.sldprt" but not "/ab/x.sldprt", and the file mask matches names after either separator.